The ConditionCodes enum has no single name for a good result. Callers compare against NONE_0, None, NoFailure, NoErrors, ConditionGood, NO_REGISTERED_ERROR, NoActionTaken, eSuccess or Okay, depending on where they sit. We want one consistent name used everywhere, so that success checks read the same and are easy to audit.

In this diagnostics class, OnOpenDoorAndWaitForCloseResult treats ConditionCodes.NONE_0 as "door was closed". The comment above the DoorOperations.OpenDoorAndMonitor call describes the outcome in the same terms. Other callers check for their own aliases: NoFailure in the drawer training secure-mode helper, None in the tambour tower initializer, NoErrors in LaunchAudit, eSuccess in the state manager. Each alias probably shares the success value, but the naming hides that. It also makes it easy to compare against the wrong member.

I'm settling on Success as the single name and updating every comparison and comment together, not keeping the aliases around. Leftover aliases would let the drift come back. Here that means the check and the comment in OnOpenDoorAndWaitForCloseResult now use Success. The failure branch stays as it is.

Other places also need a look. The NoActionTaken check in drawer training and the ToolRequested-to-Okay remap in tambour issue should be confirmed as really meaning success. A test should pin down that Success drives the "closed" path and that any other code still takes the failure path.